The messages sent to WT OVR (match info and operator-confirmed match results) should carry match status values in the WT protocol's own action names. Today they use the app's internal match status as is. Receivers that expect WT names can then misread the match state.

SendMatchInfoToWTOVR and SendOperationMatchResultToWTOVR build their payloads from MainWindow.matchStatus. That value is the app's internal state, and it probably no longer matches WT's naming one to one. The status has to be turned into the WT action name before any OVR message uses it. WTMatchActionName.Of is the helper for that mapping, and the TVG broadcast and the MATCH_LOADED check elsewhere need the same translation. I could wrap every reference inside these long methods. Instead I will declare a local string named matchStatus at the top of each method, before the isUseWTDataProtocol check. Unqualified uses in the body then resolve to the translated name, so fewer spots are touched.

One side effect: both methods are async void, and the local is read once on entry. If MainWindow.matchStatus changes during an await, the method keeps the old value. I think that is acceptable, but I should check that no body relies on reading a fresh value. Tests should check that for each internal status the OVR payload holds the expected WT name, and that statuses with no mapping behave sensibly.